The code that matches file contents against a configured `Regex` rebuilds the pattern from its string form. Any options set on that `Regex` object are probably lost this way. Matching should use the configured regex exactly as built, and the nearby reload checks should read more plainly.

Right now the matching step calls the static `Regex.Match(input, regex.ToString())`. That takes only the pattern text out of the existing `regex` instance and parses it again with default settings. Anything the instance was built with is probably discarded, such as `IgnoreCase`, `Multiline` or a match timeout, and the pattern is re-parsed instead of reusing the compiled object. Calling `regex.Match(input)` keeps all of that.

The surrounding try/catch stays as it is, so a failed match is still handled there. A good test builds the regex with a non-default option, for example case-insensitive matching, and checks that input differing only in case still matches.

While I'm here, I'm dropping the redundant parentheses around the `forceReload` expression and the `_lastReadTimes` lookup. That has no behavioural effect. In the record reader I'm renaming the vague locals to `recordCount`, `fileName`, `directory`, `sequence`, `category` and `tag`. The read order and the `DocumentRecord` arguments stay the same.